Two small bugs in the picture resize form. When a file with an upper-case or mixed-case extension such as "A.JPG" is opened, the extension stays in the file-name box. A name that contains the extension text elsewhere, such as "x.png.png", loses more than its real extension. When the height is edited, the computed width can come out one pixel short. For example, height 300 with ratio 0.75 should give 400. Users expect a clean base name and an exact width.

When a file is opened, the handler lower-cases the extension to decide which format branch to take. Inside each branch, though, it strips the extension with a case-sensitive `Replace(".jpg", "")` (and the same for the other formats) on `dlg.SafeFileName`. So "A.JPG" matches the ".jpg" branch, but nothing is replaced. `Replace` also removes every occurrence, not just the trailing one, so a name like "a.jpg.jpg" or "my.pngs.png" gets mangled. I could switch to a case-insensitive replace, but that still hits inner occurrences. `Path.GetFileNameWithoutExtension` removes exactly the final extension whatever its case, so I use it in every branch. The branches still set `extension` and the combo box item as before. I keep the separate branches rather than merging them, because they choose different format entries.

The width bug is decimal arithmetic. `largeur` is computed as height times `(decimal)1 / proportion`. For 0.75 the reciprocal is a repeating 1.333… cut off at decimal precision, so 300 times it is probably just under 400, and `Math.Truncate` then yields 399. The comment beside the line says 400 is intended. Dividing the height by `proportion` directly gives an exact 400 when the result is whole, and truncation then behaves as the comment describes. I still need to check whether the mirror computation, height from width, has the same reciprocal pattern.

Tests should cover opening "A.JPG", "b.Png" and "c.jpg.jpg", and expect "A", "b" and "c.jpg" in the name box with the right format selected. For resizing, height 300 at ratio 0.75 must give width 400, and a non-integral case must still truncate down. `proportion` being zero would throw either way, so that behaviour is unchanged.